When the referenced column (Customers.Id) and the referencing column (Orders.CustomerId) are both altered in place, the deployment script handles the foreign key FK_Orders_Customers badly. It should drop the key exactly once and recreate it exactly once, under the Orders table, after both column alters. Otherwise the script fails or does redundant work.

Today the test checks that the drop of FK_Orders_Customers appears in both the full script and the customers-only script. It also checks that the recreated key keeps IsDisabled=True and the right RefColumns. Nothing pins how often the drop and create occur, or where the create lands. When both ends of the key change, the rule probably reaches the key once from each altered column, once through the referencing table and once through the referenced one. That could emit the drop or create twice, or place the create under Customers before Orders.CustomerId is altered. The fix belongs in the rule code, probably by deduplicating the foreign key's drop and create across both column alters and always placing the create under its owning table's Alter block. The other rule files still need a look to confirm where that grouping happens.

The test should assert a single Drop and a single Create line, matched after trimming indentation. The line just before the Create should be "Alter [Shop].[dbo].[Orders]". Both column Alter lines should sit at indices from 0 up to the create index, which also proves they exist. The customers-only assertions stay as they are.